Inserting a new quotelist column next to a selected column can crash. This happens when the new column's index does not match an existing header column. Adding a column should always work. The header copy should be repositioned only when a matching header column exists, so the quotelist stays usable.

When a column is added relative to a selected column, the current code sets newColumn.VisibleIndex to one past the selected column. It then indexes headerGrid.Columns with newColumn.Index and copies that visible index onto the header column. As the existing comment notes, newColumn.Index is read before the column is actually added. At that point the value is probably not yet a valid position, possibly -1 or past the end of the header grid. The lookup then throws out of range, and the whole add operation fails.

I'll guard the header lookup so it runs only when newColumn.Index is non-negative and less than headerGrid.Columns.Count. Otherwise I skip it. The data column still gets its visible index and is still returned. I'm not reordering when Index is read, because that would need a look at how the header columns are created. I'll also reword the comment to match. A test should add a column with a selected column present and an index that doesn't map to a header, and expect no exception. A second test should confirm that the header is still repositioned when the index is valid.